In the RSI update path, the local variable named `count` actually holds the index of the last candle, not a count. This makes the window bounds and the X-value check easy to misread. It should be renamed so it says what it holds, with no change in behaviour.

In the update path the code sets `count = this.SourceCandle.Count - 1` and then uses it in three places. It is the upper bound of the summation loop, which starts at `count - period + 2`. It is compared against `this.XValues[this.Count - 1]` to decide whether to delete the previous last point on an update. It is also the X value passed to `this.Add`. In every case it stands for the index of the last candle. Meanwhile `this.Count` means the number of indicator points, so the shared name invites confusion about off-by-one bounds.

I will rename the variable to `lastIndex` and leave the arithmetic alone. The window keeps running from `lastIndex - period + 2` through `lastIndex` inclusive, and the delete-then-add rule for the last point stays as it is. Since this is a pure rename, existing RSI tests are enough to pin the behaviour. In particular, a test should confirm that an update replaces the last point at the final candle's index instead of appending a duplicate.